Test runs that drive the host through its commands are unstable under Mono. Dialogs that open during a click and are then closed, but never disposed, later get disposed by the finalizer, and Mono's forms do not survive that. Each click should leave no closed-but-undisposed dialogs behind.

Right now `Click` records the forms already open in a `HashSet` named `seen`, and it probably adds each new form to that set as it hands the form to `answer`. When the click returns, nothing else happens to those forms. A dialog the answer closes, or one the 30 s timeout closes, is not always disposed. Its finalizer then disposes it later, on whatever thread it runs on, and Mono's forms break when that happens. Tests that close message boxes with `f.Close()` are the likely trigger, and the new project tests do exactly that.

The fix is to take a snapshot of the forms open before the click. After the click, I dispose every form in `seen` that was not in that snapshot and is no longer in `Application.OpenForms`. Forms that are still open, and forms that were open before, are left alone. I copy the set to a list before disposing, so disposing never changes the sequence being walked. I dispose before the final `DoEvents`, so the cleanup happens on the UI thread. Disposing twice is harmless if the dialog code already disposed a form. A test should run several clicks that close dialogs, including the create-project flow with a message box, and then force a garbage collection without a crash.